The data recorder has several faults. After it is disposed, its request and update timers can still fire and run against a torn-down recorder. Asking again for the item that is already the only one requested subscribes the packet handlers a second time, so replies are processed twice. When sending a request on the CAN engine fails, the error is silently swallowed and the loop still waits for a reply that cannot come. Recording a value checks the set of requested items while other threads change it. Each of these should behave correctly, and send failures should be logged.

Dispose calls StopAllRequests and then enters and leaves the write lock, so any reader or writer already inside finishes before teardown. The existing comment admits the gap: timer callbacks that start afterwards are not blocked. I will dispose _requestTimer and _updateTimer before taking the lock, so no new callbacks begin. Disposing a timer probably does not wait for a callback already running, so the enter-and-exit of the write lock stays as the barrier for those.

In RequestDataItem the finally block attaches both PacketReceived handlers whenever _requestedDataItems.Count() is exactly 1 afterwards. That also holds when the single item already requested is requested again, so the handlers are attached twice. Counting after the fact cannot tell the two cases apart. I will record whether the collection was empty right after entering the write lock, and subscribe only if it was empty before and holds one item now. Because this runs in finally, a request that throws before adding anything leaves the count at 0 and subscribes nothing, as it did before. The double handling through the two casts of the same engine object is a separate matter that I am not changing here.

In the request loop, a failure in Send is caught and ignored, and the code then waits for a response. Since nothing was sent, that wait can only time out. I will log the exception through Log.ErrorException, naming the descriptor's Tag, and continue with the next request. In the recording path, ContainsKey runs through the ItemsRequested property with no lock, while other threads add and remove entries. I will read _itemsRequested under the read lock, release the lock, and then call RequestDataItem, which takes the write lock itself. Whether any caller of this path already holds the lock still needs a look, because a lock that does not allow recursion would throw.

Tests should check four things. Requesting the same single item twice leaves exactly one subscription per handler. A throwing Send is logged and the loop does not wait for a reply. After Dispose, no timer callback runs. Recording values for a new tag while requests are added and removed on other threads does not fail.